The circuit's component-list code no longer builds against the reworked component and connector types. Components no longer carry a plain container ID. Connectors keep their attachment data in their connector-info object instead of a separate line-attach member. Several nested types, helpers and settings fields have moved or been renamed. Lookups by cable, designation, container, attachment and ID must keep their current results, including null when nothing matches. Bitmap rendering and the public draw entry points must also keep their current results, so that callers across the project keep working after the type rework.

Today this collection walks `Components` for several lookups. It finds the component owning a cable by matching `cable_id` in `cable_info.cables`. It finds a component by designation, either the raw one or, when `use_format` is set, the formatted one with empty extra parts. It collects components whose `container_id` equals an ID, and connectors whose `line_attach.component_id` equals an ID. It searches objects and attributes by ID. It also renders the circuit into a bitmap, and two convenience `Draw` overloads forward to a fuller one. Every one of these reads members of `FTComponent` and `FTConnector` that have now changed shape, so the file breaks even though its logic is sound.

The connector type now holds its connector-info object in `_f2b19_`, of type `_c144_`, and that class carries a long `_f82_`. That field is where the attached component ID now lives, so the attachment lookup reads `_f2b19_._f82_`. It keeps the null check on the info object, because connectors without explicit info still exist. Connector and component attributes are now exposed as `_f2ae9_`, so the attribute searches follow that. The object-type field, the designation-settings block and the format helper also have new names, and I only swap them in. The branching and return values stay as they are.

The container lookup needs more than a rename. Components no longer store a bare container ID. They hold a reference, `_f2a3b_`, which the layer-visibility helper also reads and compares by `.ID`. A plain value could never be null, but a reference can, so the check has to become "reference not null and its ID equals id". Without that guard, any top-level component would throw during the scan. The rule that an empty result returns null, not an empty array, stays, because callers probably rely on it.

For drawing, the offset type becomes `_s19_`, and the extent-args type now sits under `_c12c_`. Its selection flag is renamed, and the pixel-format helper on `SharedResources` is renamed too. The bitmap path still draws at 99% of the computed zoom, and it still disposes the bitmap and returns null when drawing reports failure. The subtle part is the public draw overloads. They get new names of their own, and if they kept forwarding by bare overload name, a slip in the argument list could make one call itself. So I forward them explicitly to `DrawCircuit` with the nine-argument form. I still need to check that `DrawCircuit` exists with exactly that signature and accepts null for `prj` and the extra parameter.

The renamed public methods (the container, attachment, object-by-ID and draw entry points) have callers elsewhere in the project. Every one of those call sites has to be updated in the same pass. The cable lookup compares against an enum member whose name reads oddly next to the cable-info field name. I'll confirm that it is the intended component type and not a mismatch, so the cable search doesn't quietly stop matching.

Tests should pin down several things. The container query should return null, not throw, for a component with no container, and should return the right set when some components share a container. The attachment query should match only connectors whose info carries that ID and should skip those without info. The designation lookup should succeed on both the raw and the formatted designation. The bitmap path should return null when drawing fails. Both short draw overloads should reach the full drawing routine exactly once.